The smartphone file copy code has locals that are assigned but never read: a DirectoryInfo built for each directory item, and a separate alias for the process StartInfo. They add noise and likely draw unused-variable warnings. Remove them with no change in behaviour, so the transfer logic reads plainly and the build stays quiet.

When SmartphoneFileCopy walks aryItemsToTransfer and an item is a directory, it builds a System.IO.DirectoryInfo named objDirectoryInfo. Nothing reads it, because the file list comes from Common.GetFilesRelativeIncludeRoot(strItem). I can drop that line. Any check the DirectoryInfo constructor makes on the path would probably already have been made by the Directory.Exists call just before it. Further down, objProcessStartInfo is only an alias for objProcess.StartInfo, and it is used just once to set Arguments. Setting objProcess.StartInfo.Arguments directly does the same thing. StartInfo is a reference, so the result is identical. The quoting stays as it is, with both paths quoted and the destination prefixed by "Dev:".

The library cleanup going in alongside this is the same kind of work. It removes temporaries in GetStringAfter and GetStringBefore and the unused strFile, and it reuses strLine where StringExtract was being called twice. Since nothing should change, a test should confirm two things. For a mix of folders and files, the relative file list built against strLowestCommonDir is unchanged. The process arguments are still exactly the quoted source, then a space, then a quoted string of "Dev:" followed by the destination, so paths with spaces stay one argument each.